The `EnoughMoney` check names its second parameter `building`, even though it takes an `EntityType` and not a building instance. The name should say that a type is expected, so that callers and readers are not misled about the argument.

`EnoughMoney(PlayerIndex, EntityType building)` looks up the cost with `GameParameter.Get.EntityCost(building)`. It sets the result to false if `Resources[playerIndex]` minus that cost is below zero, so having exactly the cost still passes, and it deducts nothing. The parameter name `building` suggests an actual building object, but the value is only an `EntityType`. Anyone reading call sites or the XML doc could misread what to pass. I rename it to `buildingType` and update the `<param>` tag and the cost lookup to match. The comparison and the comment about exact cost stay as they are.

This is a pure rename in C#, so positional callers are unaffected. I still need to search the project for any named-argument calls like `building:` to this method, because those would break. No behaviour changes, so existing tests of the cost check should pass untouched. At most, a test could confirm that exact funds still return true.